The protobuf enums for march and point types hold placeholder numbers that do not match what the server sends or what the screens compare. PBMarchType numbers the rallies 1 to 4, but the world code numbers the same marches as WorldMarchEnum does. PBResType numbers city, resources and little wonder differently from PBRss.type. Any code that switches on these enums therefore reads the wrong kind of march or point. The enum values should match the server's numbering so that rallies, gathering, pirates and landmarks are recognised correctly.

Today PBMarchType gives marchCityRally, marchPVERally, marchMonsterAttack and marchQijiRally the values 1 to 4. That looks like declaration order, not the wire numbers. The rallies travel as WorldMarchEnum numbers: 6 city, 8 pirate, 9 wonder and 15 landmark. So a city rally arriving as 6 never matches marchCityRally. PBResType has the same problem. It puts RES_CITY at 1, the resources at 4 and 5, and little wonder at 7. Screens such as WorldArmSendFormationUI and QueueTimeMarchInfo compare PBRss.type against 5 for a city, 6 for an alliance building, 7 to 10 for resources and 101 for a little wonder. RES_ALLIANCE_BUILDING is already 6, and it stays that way.

The fix is to renumber the enum members and keep their names, because the names are what callers use. I could map between the two numberings at each use, but that spreads the knowledge around. The enums are protobuf contracts, so their values should be the numbers that travel on the wire. RES_STATIONED and RES_JUNCTION stay at 2 and 3. No table gives them a number, and they collide with nothing. I put RES_ELECTRIC at 7 and RES_URANIUM at 10, the two ends of the resource range. I also add short summaries that record where each numbering comes from. The client-side RssType enum needs the same care: LAND should sit at 6, not take the value after 101.

Tests should drive real marches: gathering a resource tile, attacking a pirate, and a landmark march whose fleet then goes home. They should check that each march is reported and tracked under the right type. Any switch that still uses the old small numbers probably needs a look.